The draggable recycling item's script is hard to follow because several of its names describe the wrong thing. The timer that drives the item's glide back to its spawn point is called a scale timer, though nothing is scaled. The timer shared by the wiggle and the ease-back rotation has a meaningless numbered name. The value used as the z rotation while the item hovers near its bin is called a scale. I want names that say what each value does, so the next person reading or tuning this code isn't misled. Gameplay must stay exactly as it is now.

Right now the item has three timing paths. When `wiggle` is set, `timer2` advances with the frame time and drives a z rotation of `Mathf.Sin(timer2 * 5) * 2`, which swings by up to ±2 degrees. Once `timer2` reaches 1, it stores `startRot`, sets `lerpBackRot`, zeroes `timer2` and clears `wiggle`. The ease-back then reuses `timer2` at three times the speed to `Quaternion.Lerp` back to `baseRotation`, and snaps to it and resets at 1. Separately, while `lerping`, `scaleTimer` feeds `Mathf.SmoothStep` to move the item from `lerpStart` to `spawn`. The equality check with `spawn`, which Unity's `Vector3 ==` treats as approximate, ends the glide and restores `startLayer` as the sorting order. `OnMouseDrag` zeroes `scaleTimer`. When the item is within `TrashDistance` of the bin, the drag also computes a local `scale` from `Mathf.Sin(timer * 3)` and uses it directly as a z Euler angle.

The problem is only in the naming. `scaleTimer` measures glide progress, `timer2` measures rotation progress, and the local `scale` is an angle in degrees. So I'll rename them to `glideTimer`, `rotationTimer` and `angle`. I'll also update the comment above the SmoothStep call, which names the glide timer, so it doesn't go stale. The neighbouring `timer` already reads well enough in context, and I'll leave it alone.

I considered splitting `timer2` into two fields, one for the wiggle and one for the ease-back, since the code has two distinct phases. I'm keeping it as one shared field. The wiggle branch zeroes it before it hands off to `lerpBackRot`, and both phases run in the same frame sequence. Whether `wiggle` can be set again while `lerpBackRot` is still running depends on code elsewhere in the class that I'd need to check. With a shared timer that overlap behaves one way, and with two timers it would behave another. A rename that claims to preserve behaviour shouldn't quietly change that, so one field with a name covering both phases is the honest choice.

The renamed fields are all private and not marked `[SerializeField]`, so no inspector values or prefab data hang off their names. `wiggleChance` is the serialized one, and it keeps its name. I still need to search the rest of the class for every use of `scaleTimer` and `timer2`, for example wherever `lerping` is started, so that nothing is left referring to the old names. The compiler will catch any I miss. The same kind of clean-up is happening in other scripts in this pass, such as the counting fish and the connect line colour. Those are independent files, and each just needs to compile on its own.

A test should check that nothing observable moves. After release, the glide home should take about one second with the same easing, land exactly on `spawn`, and restore the original sorting order. A wiggle should still swing by at most 2 degrees for one second, then ease back to `baseRotation` over roughly a third of a second. Dragging near the bin should still give the same small rocking rotation.